The main menu's screen loader no longer builds against the current shared libraries. The message-box button value, the operating-system enumeration it reads, and several "initial form" classes for delegations, third-party clients and suppliers have been renamed or removed upstream. Until this file compiles, the menu cannot launch the installer checks, the planning module, or the Delegaciones, Clientes and Proveedores screens. The loader should compile again. It should open the same screens under the same conditions, and delegations should open the way the other menu entry point already opens them in development mode.

Right now this loader does three kinds of work. It checks for prerequisites: Office 2007, .NET Framework 3.5, VSTO 3.0 and the Project PIA 2007. It launches the planning add-in installer. It maps screen codes to either a WinForms form or a Genexus executable. Every ZalvovexMessageBox shown on a prerequisite failure or exception path uses ZalvovexButtons.Ok. When the Vista resolution tweak is needed, the code compares GetSistemaOperativo() against TipoSO.Vista. For screen codes "0200127", "0300005" and "0300006" it constructs DelegacionesInitialForm, ClientesTercerosBoundInitialForm and ProveedoresBoundInitialForm directly.

The build breaks because those names no longer line up with the libraries. Other files already call ZalvovexButtons.OK, so the button member is now spelled OK, not Ok. Zalvovex.TiposDatos.GEnumerados probably no longer works as a plain namespace import; it looks like a type holding nested enums such as TipoSO. That means the import has to become a static using so TipoSO stays reachable without qualification. The Vista member is probably now WindowsVista. I still need to check that enum and confirm that the new name means the same OS. If it doesn't, the 1024x768 compatibility setting would stop being applied on Vista without anyone noticing.

For the forms, the "InitialForm" variants are going away across the codebase. The other menu entry point already shows the direction for delegations. In development mode it stops instantiating DelegacionesInitialForm and asks Comunicacion.ModuloComunes.getFormDelegaciones for a form, passing the screen code and the user's group. I'll do the same in the "0200127" case, passing scrId and VelvoRia.LogicaNegocio.DatosUser.Grupo. That way both entry points build delegations the same way and pick up whatever security or group handling that factory applies. Constructing DelegacionesBoundForm directly would compile too, but it would skip the screen code and group and drift away from the other path. For clients and suppliers, the plain ClientesTercerosBoundForm and ProveedoresBoundForm in VelvoRia.WinForms.Terceros are the natural replacements. I need to confirm they have parameterless constructors, because the current call sites pass nothing.

Behaviour has to stay the same apart from these renames. The branching on Configuration.DevelopmentMode and Configuration.InternalUsage stays untouched. So do the Genexus executable names, the message texts, the icons, the log messages and the early `return false` results from the prerequisite checks. The "0200127" case still opens UTGDelegaciones.exe outside development mode. Only the development-mode form source changes. I'm keeping the fully qualified Zalvovex.Interfaces.Util.ZalvovexMessageBox calls as they are and only fixing the button member. Error calls stay with the Error icon and warning calls stay with Warning.

One edge case is the static using. It brings every nested member of GEnumerados into scope, and some of those might clash with names already coming in from BrariTor or Zalvovex.WinForms.Util. If the compiler reports ambiguity I'll qualify the clashing name. Another edge case is getFormDelegaciones. It might return null or a differently typed form for some groups, and the caller may assume form is non-null before showing it. I should check how form is consumed after the switch.

Automated testing of this code is limited because it leans on the registry and on MessageBox. Still, a useful test would map screen codes to outcomes. With DevelopmentMode on, "0200127" should give a non-null form from the delegations factory. "0300005" and "0300006" should give the bound client and supplier forms. With DevelopmentMode off, "0200127" should set exeGenexus to "UTGDelegaciones.exe". A separate check should confirm that the SO comparison is true on a Vista-reported system. Beyond that, a clean build of the menu project is the main proof.